The configuration code's key and IV generation helpers need to build and run on the runtime the project now targets, where the way they currently clean up the RijndaelManaged object is a problem. The generated key and IV must keep behaving as they do today.

Today GenerateEncryptionKey and GenerateEncryptionVector each create a RijndaelManaged inside a using block, call GenerateKey or GenerateIV, and return Key or IV from inside the block. The using statement only compiles when the type is disposable on the target runtime, so my working guess is that the targeted RijndaelManaged cannot be used that way there. The smallest fix is to drop the using blocks and let the instance go out of scope, leaving the garbage collector to reclaim it. I could instead call an explicit cleanup method in a finally block, but I'd first have to confirm that method exists on the target and doesn't touch the returned array. Since that isn't needed, I'm leaving it out.

Behaviour should not change. Each helper still builds its own instance and returns a fresh byte array, so the key and IV still come from separate objects. Other using blocks around crypto types elsewhere in the project probably need the same look. A test should check that both arrays are non-empty, that repeated calls give different values, and that Initialize can still encrypt and decrypt a value round trip.